In the address lookup button handler, the range picked through Excel's InputBox sits in a variable named `s`, which says nothing about what it holds. It should get a descriptive name so the handler reads clearly. Behaviour must stay exactly the same.

BtnAddressLookup_Click calls ExcelDnaUtil.Application.InputBox with Type 8, so the result is a range reference. That result is stored in a dynamic variable called `s`, checked with Util.InputRangeEval, and then its Address goes into TxbAddress.Text. The single-letter name forces a reader back to the InputBox call, or to the comment about Type 8, to learn that it is a range. I am renaming it to `range`. Other methods are getting the same cleanup, such as `obj` becoming `provider` and `tmp` becoming `separatorIndex`.

This is a pure rename. The variable stays `dynamic`, because InputBox returns an object that can be a range or something else, such as False when cancelled, and InputRangeEval is probably what tells those cases apart. I am not changing the call, the check, or what follows: SetLstColumns, the _notUpdateFlg assignment and the list selection stay as they are. The rename touches only the three uses inside this method. No new test is needed beyond confirming the build and that picking a range still fills the address box.